The data-layer request classes are being renamed to readable names. This action still builds its 1038 query from the old `eTax.Data.Register.SB.T061001038.XgmLJDBHYDBQcRequest` type, which needs to move to the renamed type so the action keeps compiling against the reorganised data project, with no change in behaviour.

This action assembles a package with the account, encryption turned on and a list of business objects. It then creates an XgmLJDBHYDBQcRequest from the T061001038 namespace and fills in djxh from the account's RegistedID. It also sets skssqq and skssqz as invariant "yyyy-MM-dd" strings. Across the codebase, types are being given clearer names. Elsewhere SBNsrxxJhVO becomes TaxpayerInfoData, and aliases keep the old names alive. Here the query request now lives in eTax.Data.Register.SB.FormSet1038 as LjdbhydbQueryRequest.

The reference is fully qualified and used only in this line, so I will change it in place and not add a using alias. The fields djxh, skssqq and skssqz should probably carry over under the same names on the renamed type, but I still need to check that, and also check that its serialized type and schema are unchanged. A build, plus a check that the request XML this action produces is identical to before, pins this down.